The role-management page's grid handlers for toggling a role's active and manager flags build a throwaway ROLE object that is immediately overwritten by the lookup result. This redundant allocation clutters the code. The handlers should read cleanly while behaving exactly as before.

In both checkbox handlers I pull the role ID from the grid item with GetDataKeyValue("ID") and construct a new ROLE. I then immediately replace it with RoleService.GetRoleByID(roleID), set ACTIVE or IS_MANAGER to checkValue, and call UpdateRole, checking that it returns 1. The first ROLE instance is never used, so it is dead work that makes a reader wonder whether a default object matters somewhere. It doesn't: any null from the lookup would already replace it before the property assignment.

I'll declare and initialise the variable from GetRoleByID in one statement in each handler. That keeps behaviour identical, including what happens if the lookup returns null, so I'm not adding a null check here. The user page has the same pattern with USER and UserService, plus a split declaration of lUser, so I'll tidy those the same way. A test only needs to confirm that toggling either flag still persists and reports failure when UpdateRole doesn't return 1.